When a single season ends and the golden glove popup shows the final place, a team placed 1 to 4 gets the rematch icon but the OK button does nothing. The post season never starts, so the player has finished in the top four and then has nowhere to go. Places above 4 already continue through the season-end callback. Tapping OK on the rematch popup should start the post season. The playoff games and the series should be set up against the other top-four teams, and the season page's ready page should offer the first post-season game.

In GoldenGlovePopup, both places that raise the final-place popup branch on SeasonRanking for the user's team. A place above 4 gets "common2_icon_nono" with CallBackSeason, which sets the team league state to 2. A place of 1 to 4 gets "common2_icon_re_match" with a null callback. The comment says the same: places 1 to 4 get no callback. So the OK tap on a top-four place only closes the popup. Nothing moves the player on, and the user is left on a season page that has no next step.

The fix is to give the top-four branch a real callback in both spots, the text4 branch and the text8 branch. I add a CallBackPostSeason(int) handler that calls SingleModePage.GetInstance().StartPostSeason(). SingleModePage is being extended in step with this. It gets a method that builds the post-season schedule from SeasonRanking, taking places 4 down to 1 and skipping the user's team. That method resets the post season's game, sets the post-season flags, sends the schedule save and shows an m_PostSeason panel on the ready page. I keep the popup class thin and leave the schedule logic on the page, because the page owns the ready page and its start button. I also avoid reusing CallBackSeason, because it sets the state to 2. The season has to stay in state 1 while the post season is played, otherwise the page would probably drop back to the difficulty pick. I update the comment to name the new callback.

The top-four branch now depends on SingleModePage.GetInstance() returning a live instance when the popup's callback fires. That probably holds, since the popup appears over the season page, but it is worth a look. The result-save request also has to send the post season's game count for post-season results, and that is handled in the network code.

A test should play a season to its golden glove with the user's team first and tap the place popup's OK. It should check that a post-season schedule save is sent, that its teams are the fourth, third and second placed in that order, and that nState stays 1. Starting from the ready page should then give a TEAMLEAGUE_POSTSEASON match against the first scheduled team.